Supplier invoice allowance and charge amounts sent as JSON strings are misread. On a comma-decimal culture such as sv-SE, "12.50" does not keep its value, and empty text becomes 0 instead of null. Amounts should read correctly in any culture, and empty text should read as missing.

The decimal converter used for allowance/charge amounts calls decimal.TryParse on string tokens with the current culture and ignores the result. On sv-SE the dot is not the decimal separator, so "12.50" does not keep its value. A failed parse leaves d at 0, so "" becomes 0 rather than null. The double converter has the same ignored-result problem: "abc" reads as 0.

For decimals I route string tokens through Utils.ParseDecimal, which the invoice lines already use. It accepts a dot or comma decimal in any culture and returns null for empty or unparseable text, so allowances and lines agree. I could pass InvariantCulture directly to TryParse, but that would drop comma input the lines accept. For the double converter I parse with InvariantCulture, Float and AllowThousands, and return null on failure. Number tokens keep their current handling. The test switches the thread culture to sv-SE, deserializes a JSpecAllowanceCharge with amount "12.50" and base_amount "", asserts 12.50m and null, and restores the culture in a finally block.